Users of the international call center who have no "ClaveCallCenterInternacional" parameter set are not recognised as call-center users. The built-in fallback business-unit key is wrong: it is "0413" and should be "0375". Without the fix, those users get the normal customer flow instead of the call-center behaviour their account should unlock.

The property reads "ClaveCallCenterInternacional" through AdministradorComun.Instance.ObtenerValorDeParametros. If that value is empty, it falls back to "0413". It does the same for "ClaveCCIMX", falling back to "2413". It returns true when UsuarioActual.UdnCliente equals either key. The problem is the international default. When the parameter is missing, the comparison runs against "0413", so a user whose UdnCliente is "0375" gets false. I am changing only that literal to "0375" and leaving the "2413" fallback and the comparison logic as they are. I am not adding another key to the check: accepting both "0413" and "0375" would keep matching a unit that should no longer count as the call center.

A configured parameter still wins over the default, so deployments that set it are unaffected. Other spots that hardcode "0413" probably need a look too. A test should clear the parameter, set UdnCliente to "0375", and expect true; set it to "0413" and expect false, and check that "2413" still gives true. The new using for NorvaTor.Core.Negocio.Enumerados belongs with the related enum work elsewhere.